On the create screen, pressing save and start with no school selected (or a school with no data yet) crashes before the play data is even checked. Also, after picking a leader, the leader label shows only the bare name. It should show the position title first, then the name.

Right now SaveAndStart writes SchoolNameField.value into CurSchool.Data.Name with no null check. If CurSchool or its Data hasn't been set up yet, that throws. It happens before IsValidPlayData gets a chance to reject the setup and show the "settings have problems" path. I'll guard the assignment on both CurSchool and CurSchool.Data being non-null and let the existing validation handle the incomplete state. I could return early instead, but that would skip the user-facing validation message, so a guard is better. I should probably still check whether IsValidPlayData itself dereferences CurSchool.

The leader label is set to the raw name when the student is updated. I'll format it as the localized "UI_POS_1" string from TableManager.GetString, then " : ", then the name. That way the label states the role, as other labels presumably do. Any other place that sets LeaderLabel may need the same format, so that needs a look. A test should cover saving with a null school not throwing, and the label text matching the formatted string.